The nation package scenes, such as Game_Europe, have no world map of their own nations. So a package nation like Spain cannot be picked and then played on its package's maps the way a world nation is. A package nation should play and clear a level, show its mine and star totals, grant its reward, and then return the player to the main world map.

In the test host, the WorldMap scene builder always lays out the same fixed nations, Korea, Japan, France, Brazil and Egypt, and nothing registers the Game_Europe, Game_Africa or Game_Oceania scenes. I want WorldMap to take a resource path prefix and a list of nation names. It sets the prefix on the existing GameManager, or on a shared one it creates. The world scene passes "World" with the original five nations. Each package scene passes its own prefix and its pair of nations. Reusing one builder is better than writing a copy for each package, and it keeps the world map as it was.

The new test loads Game_Europe and checks that only Germany and Spain are present. It then sets game mode with Spain as the nation and loads Game. It clears map "40" and expects the popup labels to read "40" mines and "2" stars. Collecting should bring User.Star to 2. The last check is easy to get wrong: after the world-map button and one frame, resourcePathPrefix must be "World" again, not still "Europe".